The encryption code has small readability problems. The comment above EncryptData misspells "Encrypt", and the byte array that holds the UTF-8 bytes of the plain text is named as if it were a reader of encrypted data. Both should say what they mean, so anyone reading or maintaining the encryption path isn't misled.

Inside the using block that wraps the CryptoStream, the method turns plainText into bytes with Encoding.UTF8.GetBytes and keeps them in srEncryptData. It writes that array to csEncrypt, flushes the final block, and reads the result from msEncrypt. The name sounds like a stream reader of encrypted data, but the variable is really the plain-text bytes before encryption. I'm renaming it to plainTextBytes and updating both places it is used in the Write call. I'm also fixing the "Encrytpt" typo in the comment above EncryptData and dropping its trailing space.

Nothing about behaviour changes. It is the same encoding, the same write offset and length, the same FlushFinalBlock and ToArray sequence. The variable is local, so no callers or COM-visible signatures are affected, and no other file needs to change. A test asking for exact output would be pointless. At most, an encrypt/decrypt round-trip through the existing public methods, with a fixed key and IV, should give the same result as before.